After Reset on the import window, the Import button on the Create User pane disappears. A full file read only re-enables it and never makes it visible again, so users cannot import another file in the same session. Reset should just grey the button out.

Right now btnReset_Click sets frmCreateUser.btnImport.Visible to False. It also clears DataGridView1's rows and strImportfile, and keeps the headers and column mappings. The read loop, after userStream.Close(), sets frmCreateUser.btnImport.Enabled to True. These two properties do not pair up. Once Reset has hidden the button, loading a new file enables a control nobody can see, so the user is stuck until the form is rebuilt. There are two ways to fix it: make the load path set Visible back to True, or make Reset toggle Enabled. The load path already treats Enabled as the switch, so I change Reset to set Enabled to False and update the comment to say "disables".

I still need to check whether anything else sets btnImport.Visible, for example the designer default or another handler. A leftover hidden state would defeat this fix. A test should run load, then Reset, then load again. It should assert that the button stays visible throughout, is disabled right after Reset, and is enabled again once the second file has been fully read.